Connection validation has two problems. A support section that is a hollow structural section (HSS) is flagged as the wrong shape, even though it should be accepted alongside I-shapes. A beam with a negative skew angle also slips past the skew check, while a positive skew is correctly rejected. Both need fixing so valid supports pass and every skewed beam is caught.

Two checks here are too narrow. In the support-section branch, `MatchesShape(SupportSection, SectionShapes.I)` accepts only I-shapes, and anything else returns error code 8. HSS supports should be allowed, so they fall through to that error wrongly. `MatchesShape` appears to take several shapes, so I am passing `SectionShapes.HSS` as a second argument rather than adding a separate branch. The existing return codes 0 and 1 and the `break` stay as they are. I still need to check whether later geometry calculations assume an I-shaped support, such as flange or web properties, before HSS is fully handled.

The skew check tests `SkewAngle > 0`, and its own comment admits that negative skew slips through. Comparing `Math.Abs(SkewAngle) > 0` rejects any non-zero skew with error 18, while zero still passes. Tests should pin down that positive and negative skew both add 18 and zero does not. They should also check that an HSS support no longer returns 8 while other non-I shapes still do.